The home menu tile view models, and many page files, import namespaces they no longer use: disabled pages, navigation names, tracking, analytics constants, accessibility helpers and older navigation namespaces. Some property-change handlers also take property names from the concrete UpdatableModel generic rather than the interface they observe. Clean this up so each file depends only on what it uses, with no change in behaviour.

In this tile view model, the handlers for ICompensation and IAllocationRequest property changes match on nameof(ICompensation.IsUpdatePending) or nameof(IAllocationRequest.IsUpdatePending) and then on nameof(UpdatableModel<CompensationData>.Status) or nameof(UpdatableModel<AllocationRequestData>.Status). nameof yields only the member name, so the matched string is "Status" either way. Naming the interface member instead gives the same value and keeps the handler tied to the type it subscribes to, not to an implementation. That assumes ICompensation and IAllocationRequest both expose Status; I still need to confirm that before relying on it. The refresh behaviour stays exactly the same.

The usings for Pages.Disabled, Navigation.Name, Tracking.Core and SeldeTo.Analytics.Constants appear unused here. Once the nameof change is done, the UpdatableModel and data-type references may also be gone. I should only drop an import the build confirms is unneeded, since a namespace that looks idle might still supply a type or extension method. The same pruning runs across the other pages, where NavigationService and Pages usings collapse to NormeZo.Forms.Extras.Navigations. A clean compile and the existing tests checking that the tile refreshes on a Status change should be enough.